When a drawing tool inserts points into the active track, the track's own update notification aborts the drawing and resets the insert index. Continuing to draw after an insert then breaks. The insert's own change should keep the drawing going, with the index advanced past the new points.

Right now HandleTrackUpdated calls AbortDrawing on every track update. The reason is that any change to the track can make mInsertPointIndex meaningless. AddPoints calls Module1.InsertTrackPoints on the active track, and that call probably raises the same update notice synchronously. So the tool aborts itself in the middle of its own insert. Afterwards AddPoints still adds vInserted to the index, but the drawing has already been torn down. I'll set an mAdding field while AddPoints is inside InsertTrackPoints and skip the abort when the notice arrives with that flag set. I clear the flag in a finally block so that an exception can't leave it stuck and silence later real changes.

An alternative is to unsubscribe from the track filter around the insert. The flag is simpler and leaves the filter wiring alone. This only works if the notification is synchronous, and I should confirm that. HandleTrackDeleted is left unchanged.

A test should pin down three things. First, consecutive AddPoints calls keep drawing active and advance the index. Second, an external track edit still aborts the drawing. Third, an exception thrown from the insert resets mAdding.